The Lambda controller classes do not agree on controller type values or on emulation-state names. Each one registers under its own ControllerType and checks its own EMULATE_STATE members, such as EMU_RETURN_TO_SPEC, NONE, CLEAR or 都可以. They need to use one common set of names so the shared base definitions line up across every controller.

In LD22E_04 the ControllerSubClass attribute registers the class as ControllerType.CT_GLOBAL. The emulation setter fetches the named BitPort through reflection. It clears Emulate to null when the state is EMU_RETURN_TO_SPEC. Otherwise it sets Emulate true for EMU_ON and false for any other value. The sibling controllers each use their own names for the same two ideas, "clear the override" and "force on". This probably means they no longer match a single ControllerType and EMULATE_STATE in the base Controller.

I'll move every controller to ControllerType.Controller, EMULATE_STATE.EMULATE_NULL and EMULATE_STATE.EMULATE_ON. I'm renaming the references rather than adding aliases, so there is only one vocabulary. The logic has to stay exactly the same. Null means clear, on means true, and every other state means false. The enum itself and any other callers still need a look. A test should set each state on a port and check that Emulate comes out as null, true or false.